When a subdivision's record is saved in one of the sections of this form (plantations, damage, roads, farmland, swamp, features, breeding evaluation), the old rows are deleted first and the new ones are then inserted. If the insert fails, for example because a code cell holds text that is not a whole number, the old record is already gone and nothing replaces it. The user silently loses data they had entered before. A failed save should leave the previously stored record exactly as it was. A successful save should replace it as it does now.

Each section's save follows the same pattern. It opens a fresh NpgsqlConnection in a using block and runs a delete on its table by isolat. It then builds the insert command, filling parameters from the grid cells, and executes it. The two statements run as separate commands with nothing tying them together, so each commits on its own. The comments already say this: Convert.ToInt32 on a non-numeric code cell throws, the outer catch ends the save, and by then the delete has gone through. The same applies to any failure of the insert itself, such as a lookup that misbehaves or a constraint violation.

The delete has to stay in front of the insert. The comment explains that the other order would remove the new row along with the old ones. An upsert does not fit either. The features section deliberately inserts several rows for one isolat, and I don't want to rely on a unique constraint that may not exist. I also considered validating every cell before the delete. That would mean restructuring every section and would still leave database-side failures uncovered. The simplest fix that covers all of these cases is to wrap each delete and its insert in one transaction.

So in every case I call BeginTransaction right after connection.Open() and Commit right after the last ExecuteNonQuery of the insert. I won't add an explicit rollback. If anything throws before Commit, control leaves the using block, the connection is disposed, and the uncommitted transaction is rolled back. The existing outer catch still reports the error as before. The commands are created with only the connection, not the transaction. PostgreSQL has a single transaction per connection, so they should run inside it. I'll confirm this holds for the Npgsql version the project uses and does not raise a mismatch error.

The roads section needs care. After its insert it derives an area from width and length, and the comment notes that this runs only after the insert has succeeded. I put Commit directly after the insert so the replacement is durable before the area logic runs. That logic keeps its current behaviour, and a problem there does not undo a good replacement. The features section may insert several rows, and the commit goes after the final insert, so the whole set is replaced or nothing is. The parameter blocks that catch conversion errors and substitute DBNull do not throw, so they still store NULL and commit as today.

The comments that describe the missing transaction and "the outer catch ends the save after the delete" become wrong. I'll rewrite them to say that the delete and insert run in one transaction and that a failure rolls the delete back. One of the other sections' comments refers back to the plantations section's "delete-then-insert replacement". It stays accurate. The rest of the save handler, including the case labels and the outer catch, needs a look but should not need changing.

To test this, I'd save a record in each section, then enter non-integer text in a code cell and save again. The previous row must still be in the table and the error must still be reported. A valid edit must still replace the row. For the features section, a failure partway through must leave all the old rows in place. I'd also check that a failed save does not leave a connection in the pool holding an open transaction, so that a following save works normally.